The register decoding and rounding code in the Fronius inverter logic is cluttered with casts that do nothing. Values are cast to uint and back to int just to mask off the low 16 bits, and floats are cast to double before rounding. This makes the parsing of SunSpec blocks (meter, inverter status, MPPT, storage, insulation, model walk, text registers) hard to read and review. I want these expressions reduced to their plain form while every output value stays exactly as it is today, including masking, sign handling and rounding.

Throughout the Modbus parsing code, 16-bit register words come back as an int array, and each read is written as (int)((uint)regs[i] & 0xFFFF). That pattern appears in ToInt16, RegisterZuText, the MPPT count and module reads, the storage ChaState and charge-state fields, the insulation value, the model-walk id and length, and WR_Status. Rounding sites do the same with floats, for example Math.Round((double)p, 0) for the meter power, the energy counters, the temperature, and the float overload of SafeRound. None of these casts changes the result, but they make each line look as if it is doing something subtle.

For the masks, an int ANDed with the int constant 0xFFFF always gives a value in 0..65535, whatever the sign of the input. That is the same value the uint detour produces, and converting it back to int cannot overflow. So regs[i] & 0xFFFF is equivalent and already has type int. The later checks still read the masked value exactly as before: ToInt16 still subtracts 65536 above 32767, the 0xFFFF "not implemented" comparisons still work, and the MPPT count is still forced to 0 outside 1..16. For the rounding calls, a float argument converts implicitly to double, so Math.Round(p, 0) binds to the double overload. There is no implicit float-to-decimal conversion, so the decimal overload cannot win. Math.Round(-p, 0) negates in float and then widens, which is what (double)(-p) did.

The SUNS marker line is the one place where unsigned arithmetic matters. The high word shifted left by 16 can set bit 31, and the result is compared against a uint constant. So I keep (uint)head[0] & 0xFFFF and (uint)head[1] & 0xFFFF, and only drop the outer (uint) around the first masked term. Masking a uint with 0xFFFF already gives a uint, so shifting it stays unsigned. In the insulation line I only remove a redundant pair of parentheses around ApplySF(iso, sf).

I considered adding a small helper such as a U16 accessor to replace all of the masks. The code already has ToInt16 for the signed case, so an unsigned twin would fit. But the plain masked expression is short and clear on its own, and the aim here is only to remove noise without adding structure. Keeping the expressions inline also leaves each call site obviously unchanged in meaning. I am also leaving the logic, thresholds, comments and control flow alone. This is a readability pass only.

The edge cases worth thinking through are negative ints from the client. If the library ever returns sign-extended words, & 0xFFFF still strips the upper bits, so behaviour is the same. NaN floats never reach Math.Round, because the callers check IsNaN or IstGueltig first, and that does not change. Negative zero from -p cannot reach the rounding call either, since it only runs under p < 0f. I should also check the rest of the file for other instances of the same pattern I might have missed. Other files should not need changes, because no signatures change.

A test should pin the behaviour against fixed register arrays. ToInt16 should give 0xFFFE → -2, 0x7FFF → 32767 and 0x8000 → -32768. RegisterZuText should split the high byte and then the low byte. The marker check should accept the SUNS word pair, including a high word with bit 15 set, without tripping a sign issue. Rounding should match the previous output for values like 123.5f and -0.4f, and the MPPT count should be rejected when it is 0 or 17.